The More form for a laser keeps its login session in a protected field named `aj`. The name says nothing, and it sits next to `_laser`, which follows the usual underscore style. That makes the login-dependent menu logic hard to read, and it is hard to find when writing UI tests that open the More form logged in or logged out. The field should have a clear name that matches the rest of the form. The form should also compile against the current name of the laser platform enum used for the Zouk check. Behaviour must stay exactly the same.

The More form (`Level2BaseForm`) gets a `Session` in its constructor and stores it in `aj`. Everything login-related goes through that field. The constructor checks `CommandAvailable(CommandId.EnterConstantRepetitionRate, aj.IsLoggedIn)` to hide rep-rate calibration. It hooks `HandleLoginEvent` and `LoginState_Changed` to `LoggedIn`, and `HandleLogoutEvent` and `LoginState_Changed` to `LoggedOut`. The login and logout menu items call `PresentLoginDialog` and `Logout`. `UpdateGuiAccordingToLoginState` shows or hides the command-file, PID monitor, iLog, refresh-rate and calibration items and closes login-only windows on logout. The cleanup path unhooks the four handlers when the session is non-null. None of this is wrong. The only problem is the name, which hides what the object is.

I am renaming `aj` to `_session` to match `_laser` beside it. I considered a read-only property or a private field with an accessor. I decided against both because the field is protected, and derived forms may read it today. Changing its kind or visibility would turn a rename into a design change. A straight rename keeps the contract and only changes the spelling. Before I finish, I still need to check every subclass of `Level2BaseForm` for uses of `aj`. The compiler will catch those. It will not catch anything that reaches the field by name through reflection, so I will search the codebase for the string "aj" in that kind of use. The new tests use reflection on other types, such as `Session._isLoggedIn`, so reflection access is plausible here too.

The Zouk check also has to change. It compares `_laser.Driver` against `LaserDriver.Zouk`. The enum is probably being renamed to `LaserPlatform` elsewhere in the same effort. This form has to follow that rename, or it will not build. The logic stays the same: Zouk lasers show an empty commercial name, and all others show `CommercialName`. I should confirm that `Driver` now returns `LaserPlatform` and that `Zouk` still exists with that meaning.

Order matters in `UpdateGuiAccordingToLoginState`. Power calibration visibility is first set from the login state and then forced off for `LaserHead.OdinNb`. Rep-rate calibration is set from login and then hidden when the command is unavailable. Both overrides have to stay after the assignments they correct. A rename leaves that order alone, but I will re-read the method afterwards to make sure I have not moved anything. The handler pairs must also stay symmetric, so that every `+=` in the constructor has a matching `-=` in cleanup. Otherwise a closed form would keep receiving login events from a session that lives longer than it does.

This is mechanical, so the risk is missing an occurrence or renaming something that is not this field. I will replace every `aj` within this class only and then build the whole solution, so that derived forms and the test project are compiled too.

The new UI tests are what should pin this down. Opening the More form from a panel while logged out should hide the command-file, PID monitor and calibration items, and should enable Login but disable Logout. When logged in, those items should appear, except power calibration on an OdinNb head. Logging out while the PID monitor is open should close it, while parameter logging and rep-rate calibration stay open. Closing the form should leave the session's events free of its handlers. For a Zouk laser, the commercial name label should be empty.